A type name such as KmlServer can be both a server object type and an extension type. For a request like World/MapServer/KmlServer, the site should hand the request to the extension handler, using the MapServer segment before it to decide. Nothing covers this case today.

The SeedServer helper in the test host fills the "serverobjecttypes" cache table from two lists. Today, a name that appears in both lists just takes the last value written, so KmlServer ends up marked as ServerObjectExtension only. The real server's type table marks such a name as Both. That means the fixture cannot reproduce the ambiguous case at all. I will make SeedServer write ServerObectType.Both when an extension type is already present as a server object type, and update its doc comment to say so.

I am putting the test in its own class with its own WebRootFixture, so the handler list it checks holds only what this request produced. The test seeds MapServer and KmlServer as server object types and KmlServer as an extension. It processes World/MapServer/KmlServer and asserts that Seen() holds exactly one entry, the .agsx path with SOEServicesHandler. That pins down that the preceding MapServer segment settles the ambiguity in favour of the extension handler. Whether the routing code already treats Both this way still needs a look.